The getter that builds the screen sort key keeps its result in a local variable named `max`. The name suggests a maximum value, which misleads anyone reading the ordering logic. The variable should have a name that says what it holds, and the getter's behaviour must stay the same.

The getter starts with an empty string and works out the x and y of the screen centre, shifted so they are never negative. It appends "X" plus x zero-padded to 10 digits, then "Y" plus y padded the same way, and returns the string. Nothing in the getter takes a maximum, so `max` is probably left over from some earlier idea. The comments already call the value the sort key, so `sortKey` matches both the comments and what the getter returns.

This is a rename of a local variable only. The padding, the prefixes, the X-then-Y order and the return value all stay the same, so callers see nothing new. I only need the initialization, the two appends and the return to use the new name. A test that checks the string for a known screen position, such as whether it is zero-padded and in X-then-Y order, should still pass unchanged.